When a record property is null, insert and update statements store an empty string instead of a database NULL, so filters such as r.Name == null never match those rows. A getter that throws NullReferenceException also isn't tolerated as intended. Null values should be stored as real NULLs, and OR filters should produce properly spaced SQL.

Each property value is read through GetterMethod.Invoke and passed through Convert.ToString with the invariant culture. Convert.ToString turns a null into an empty string, so every null property reaches the database as "" rather than NULL. The catch for NullReferenceException also never fires, because reflection wraps anything the getter throws in a TargetInvocationException. I'll catch TargetInvocationException only when its InnerException is a NullReferenceException. Catching every TargetInvocationException would hide real getter failures, which should still surface. Then I'll send DBNull.Value when the value is null and the invariant string otherwise. The conditional needs an object cast so both branches have the same type. An empty string stays "", distinct from NULL, and an unset nullable double boxes to null and becomes DBNull. The OR case appends " OR" with no trailing space, unlike " AND ", so the next operand runs straight into the keyword. That needs the space too.

The other builder's parameter path has the same getter catch and the same conversion, so it needs the identical fix and an updated comment. A test should insert one record with null fields and another with values, update the second back to nulls, and check that reading with r.Name == null returns both ids.